Several fields in the legacy-data migration queries come out wrong. For a client with more than one e-mail separated by semicolons, the Email column carries the whole list instead of just the first address. The payable-account notes in Observacoes are cut short, so long observations arrive incomplete. When a client's street, neighbourhood, city or state is empty, the address columns receive a literal "0" instead of an empty value. The migrated records should have a single clean e-mail, the full observation text and blank address fields where no data exists, so the target system is not loaded with bad data.

In the client query, Email is built with Substring(Lower(C.Email), 0, …), and the length is meant to stop at the first semicolon. The CASE, however, calls CHARINDEX(C.Email, ';'). T-SQL's CHARINDEX takes the text to find first and the text to search second, so this looks for the whole e-mail inside the one-character string ';'. That is practically never a match, so the code always falls back to Len(C.Email) + 1 and emits every address. I am swapping the arguments to CHARINDEX(';', C.Email). Because Substring starts at position 0, a length of p returns the first p-1 characters. That yields exactly the text before the semicolon, or the whole string when there is no semicolon. A null Email still passes through IsNull as ''.

In the accounts-payable notes, Observações and Observações2 are passed through CAST(… As VARCHAR) with no length, and in a CAST that defaults to 30 characters. That is the cause of the truncation. I am widening only those two casts to VARCHAR(MAX). I am leaving the casts of CP.Debito and CP.ValorDuplicata alone, since a numeric value should fit in the default width. If those columns are probably text or ntext, VARCHAR(MAX) is still a valid cast target. CONCAT still treats a null observation as empty, so adding nothing is no worse than today. Both branches of the CASE need the same change, or paid and unpaid entries behave differently.

In the later query, IsNull(C.Endereço, 0), IsNull(C.Bairro, 0), IsNull(C.Cidade, 0) and IsNull(C.Estado, 0) return the type of the first argument. The integer 0 is therefore converted to the string '0'. Replacing it with '' gives an empty value, which matches how NumEndereco already defaults through IsNull(C.NumCasa,''). An empty string also fits a short fixed-width state column. I could have normalised these in C# after reading, but the query already owns the defaults, so fixing them at the source keeps every consumer consistent.

Tests should check several cases. For e-mail, cover a single address, two addresses separated by ';', a null value, and mixed case, which must come out lowercased. For notes, an observation longer than 30 characters must come through whole in both the settled and the open branch. For addresses, a client with null street, neighbourhood, city and state must produce empty strings and not "0". Other queries in the project probably repeat the same CHARINDEX, VARCHAR or IsNull patterns, and they still need a look.